Serializing these SDTs to XML in the branch that ignores certain members builds a fresh XmlSerializer with attribute overrides on every call. The framework does not cache those serializers, so repeated serialization keeps paying construction cost and probably accumulates generated assemblies. Each type and namespace should reuse one serializer.

Today the override branch fills an XmlAttributeOverrides with XmlIgnore entries, such as gxTpr_Repidlote_N, gxTpr_Reqarqbase64_N and gxTpr_Reqarqtipo_N. It then calls new XmlSerializer(this.GetType(), or, new Type[] {}, null, sNameSpace) every time. The plain XmlSerializer(type, namespace) constructor in the else branch is cached by the framework. The overload that takes overrides is not, so each call generates a new serializer. Under load that is slow and probably leaks memory.

I'll route every override construction in the many SDT classes through a shared helper, OverridesSerializer(type, overrides, namespace). It makes the serializer once per type and namespace and then reuses it. Making the overrides object static per class would not be enough, because the framework does not cache by overrides anyway. The cache key is only type and namespace. That holds up only because each class builds the same override set every time, which I still need to confirm. The plain-constructor branch stays unchanged. A test should check that repeated calls return the same instance and that the ignored members are still left out of the output.